When the computer fires the piano special, he himself seems to get sent running back toward his own goal instead of only the opponent being knocked back. The computer should keep playing normally after using this power, the same as the car special should.

Right now, when the power is prepared, `ai` is taken from `getTarget(1).GetComponent<AI_Noob>()`. Later, when the power fires, `StartCoroutine(ai.MoveTime(ai.PlayerDireccion, .3f))` runs on that component. `getTarget(1)` probably resolves to a fixed slot rather than to whoever the power is aimed at. So when the computer is the shooter, it likely picks up his own `AI_Noob` and drives him back. The cause is the wrong object, not the coroutine. I'll take the component from `targetEnemy`, which probably holds the opponent already used by `ShootPower`.

The edge case is a human victim. In that case `targetEnemy` likely has no `AI_Noob`, `ai` comes back null, and the call would throw. So I'll guard the coroutine with `if (ai)` and leave `charcAnim.AnimacionPoder` and `setAnimationBall` running as before. SuperCar has the same pattern and needs the same fix. The test should fire each computer special from a full bar, then assert he stays below x 5 and that no errors are logged.